The annual calendar panel's code is split across files under two class names, AnnualCalendarPanel and wht05a, so the pieces never join into one class. They should build as one panel, so that its handlers can reach the shared fields and be dispatched from its day cells.

This piece declares a partial class AnnualCalendarPanel in GeneXus.Programs, deriving from com.genexus.ui.GXWorkpanel. Most other pieces, including the declarations file, declare partial class wht05a. Partial declarations only merge when both the name and the namespace match. That leaves the AnnualCalendarPanel pieces as a separate class, cut off from wht05a's data fields and its mouse dispatch. One such piece also sits outside any namespace. I could rename everything to AnnualCalendarPanel, but wht05a is the name most pieces already use, so I rename the few AnnualCalendarPanel pieces instead. I also wrap the unnamespaced piece in GeneXus.Programs.

While I'm in this file, I drop usings it doesn't appear to need: System.Drawing.Printing, com.genexus.reports, GeneXus.Resources, com.genexus.diagnostics, java.sql, com.genexus.db and GeneXus.WebControls. The base type here is fully qualified and the other piece writes GXWorkpanel with a using for com.genexus.ui. These should resolve to the same type, which keeps the declarations consistent.

The AnnualCalendarPanel pieces refer to variables by readable names such as CompanyTradeName and EcCode. The declarations file needs properties that map those names onto the AV variables. The build is the main test. Beyond that, clicking a day cell whose event lies between the generated ranges should reach the right ShowMessageRowMColD handler. This still needs checking against the dispatch.